When the SkyLine platform asks the game for a screenshot, nothing is saved: the image path is left empty, so no PNG is written. The screenshot request should save the current screen as a PNG in the app's persistent data folder, and a test should show that it does.

In SkyLineGameSdk.ScreenShot the imagePath starts as string.Empty, and nothing later in the method seems to fill it in. So whatever capture call uses the path probably has nowhere to write, and the screenshot is lost. The direct fix is to give imagePath a fixed location under Application.persistentDataPath, named ScreenShot.png. A fixed name means each screenshot overwrites the last one instead of piling up files. That is probably fine for a platform request that only needs the latest image, but I still need to check the rest of the method and what SkyLine expects back.

For the test, I open a PlatformSession on PLATFORM_SKYLINE, add the game objects, and send OnSkyLineCallback to scriptsRootGo with a ScreenShot callback whose code is 0. Then I assert that exactly one PNG exists in persistentDataPath. That proves the callback routes to ScreenShot and that the file is written. It also relies on the session starting with a clean persistent folder, which I should confirm.